ToJsonList mishandles fields that are null in the database. They do not come out as JSON null, so its output differs from ToJson for the same row. Null fields should serialize as null, which keeps the two methods consistent and gives JsonTagHelper.JsonToTag clean input.

Right now ToJsonList builds a dictionary per row with `row[col] ?? null`. That coalesce does nothing. The DataRow indexer never returns a real null for an empty field; it returns DBNull.Value. So the dictionary holds DBNull instances and JsonSerializer writes whatever it makes of that type, probably an empty object, instead of the null that ToJson produces. The fix is to ask the row directly with `row.IsNull(col)` and store a genuine null when it is true, otherwise `row[col]`. I prefer that over comparing against DBNull.Value by hand because it states the intent and uses the DataRow API meant for it.

I am not changing the shaping in ToDictionaryList. It probably keeps DBNull on purpose, and its callers may rely on that, though I still need to check. Instead I'll update the comment in ToJsonList to say rows follow ToDictionaryList except that null fields become null, as in ToJson. A test should use a table with a nullable column and one row where it is null. It should assert that the JSON fed to JsonToTag carries null for that column and matches ToJson's handling, and that non-null values are unchanged.